When the plug-in stops, it always shuts down the dispatcher of the current WPF Application. That includes the case where the host process already had an Application that the plug-in did not create. Unloading the plug-in should leave the host's own UI dispatcher running.

Right now ShutdownUiDispatcher calls Application.Current.Dispatcher.BeginInvokeShutdown without any condition. The startup path only constructs a new Application with ShutdownMode.OnExplicitShutdown in one branch, probably when none exists yet. In the other case the plug-in just reuses the host's Application. Either way, shutdown then tears down whatever Application.Current is. If that Application belongs to the host, its UI thread stops out from under it.

I plan to add a private static bool, ownApplication, and set it right after the plug-in constructs its own Application. Shutdown then runs only when that flag is true. I considered comparing Application.Current against a stored reference, but a flag is enough here, because only one Application can exist per AppDomain. The field is static to match the static ShutdownUiDispatcher. The flag is never reset after shutdown, so a second start in the same process probably deserves a look. A test should cover both paths: with a pre-existing Application, shutdown leaves its dispatcher alive, and with a plug-in-created one, shutdown stops it.